The Magrider's phase jump is stopped by geometry that only sits beside its path, such as a tall thin pillar just off to one side. Only obstacles actually in the way should block it. Elsewhere, the HUD should show exactly one active bar image.

The MagPhaseJump test today checks one thing: with a wall ahead, entering the state and stepping 15 frames leaves the tank's z unchanged. I want a second case in the same test. The wall is destroyed, and a 1×9×1 pillar goes slightly forward and to the side of the tank, at an offset of (1.985, 0, 2.985). That pillar is near the path but not in it, so the tank should jump the full 17.5 units in z, compared to four decimals. The offsets sit just short of round values, so the blocking check is probably sweeping too wide a volume or testing overlap at the start. The fix belongs in the jump's path test, which still needs a look, and not in the test's expectations. The test should pin down both outcomes: a blocked jump with the wall, a free jump with the pillar.

In the HUD test, GetComponentInChildren<Image>() picks whichever Image it finds first. Once other child images exist, that choice is ambiguous. I'll assert a single active Image instead, which also makes sure no extra image stays visible. The hover test separately checks that a rolled tank in the air is still ungrounded.